The screen tests check which menu the game lands on, but not what the player actually sees or what gets reported. The share menu's text should be checked to name the right stage (stage 4). Reaching a new commander level should be checked to send a level_up event. Without these checks, a wrong share message or a dropped analytics event could slip through.

Right now the chest-to-share flow only asserts that ShareMenu is active and that menuManager.activeMenu.type is MenuType.Share. The magic-well flow calls PlayerUtils.EarnExperience(100000) and then only checks that the well unlocks. So nothing covers the share text or the level-up report. For the share menu I can read the TMP_Text on ShareMenu/shareContent/shareText and assert that it contains "stage 4!". That name has to match the scene the test harness builds, so I still need to confirm that object exists there.

For level-up, the store tests currently swap Console.Out by hand to catch output. I'd rather use a shared World.Log(action) helper that returns everything written while the action runs, and move AdLog over to it too. Then I can wrap the EarnExperience call and assert the log contains "\"name\":\"level_up\"". This is a substring match on the serialized event, so it holds even if other fields change.